Import result validation reads the document snapshot in the wrong scope. It asks Core for only names and references, but the check is meant to compare the full shared snapshot against the durable version vector. Validation should read the shared content so the comparison is meaningful.

ValidateSnapshotAsync asks _documentService.ReadSnapshotAsync for the document at the requested generation using DocumentScope.NamesAndRefs. It then requires three things: the returned generation matches, the snapshot is non-empty, and the version vector equals the durable one byte for byte. A names-and-refs view is probably a partial projection, so it is the wrong thing to compare against a durable vector that describes the shared document. It could also come back empty or carry a different vector even when the import succeeded. The fix is to request DocumentScope.Shared and leave the generation, length and vector checks untouched.

Alongside this, the import paths now call library.AddAsync(presentation, true), and Core-backed syncers are created by document id, or by kind name for Core's intrinsic singletons. Those changes make the shared snapshot the thing that actually gets stored, which I still need to confirm. A test should import a document and show that validation passes against the shared snapshot. It should also show that validation fails when the generation differs or the vector differs by a single byte.